Every test run leaves folders scattered directly in the system temp directory, because the test harness creates each new folder under a random name there and never removes it. Over many runs they pile up. Test folders should be gathered in one place and cleaned up between runs.

Right now NewFolder in Harness combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory and writes the named files into it. The static constructor also calls NewFolder to point XDG_CONFIG_HOME away from the user's settings. Nothing ever deletes these folders, so each run adds more randomly named directories to the temp root, where they can't easily be told apart from anything else.

I'll add a fixed root under the temp path and have NewFolder create its folders inside it. Deleting each folder after its test would mean every test tracking and disposing what it made, and folders still in use, like the config folder, could be deleted too early. Instead the static constructor wipes the whole root at the start of the next run, before any folder is made. That keeps cleanup in one place and lets a failed run's folders be inspected afterwards. Directory.CreateDirectory creates the missing parent, so the root needs no separate setup. If another run is going on at the same moment, its files would probably be deleted under it, which I accept for now. A test can check that NewFolder returns a path under the temp root that exists and holds the named files.